Opening a loot case from the garage inventory has no test coverage. If it breaks, nothing notices: the case might not be consumed, the case-opening screen might not show or hide, or the player might get the wrong rewards. I want a test that opens a special case and checks the whole flow. The player should end up with three ordinary parts of valid quality once the screen is closed.

InventoryTests extends GarageTest, which builds a UI under UiGo and gives helpers such as Item, Entry, Accept, Count and Ui.IsActive. The shared scene probably has no CaseOpening hierarchy, so using a case has no screen to activate. I'll override BuildScene in InventoryTests only, so other fixtures stay untouched. It creates a "CaseOpening" object with a CanvasGroup and an Animator, plus three CaseItem slots. Each slot gets the Image and Text children that CaseOpening probably looks up by path: InventoryItem, QualityCorner, Text and QualityCorner/QualityText. Then I attach CaseOpening and start the object inactive, as a real scene would have it. I'm not sure whether the base BuildScene also needs calling, so I'll check that.

The test gives one "specialCase", clicks its inventory entry and accepts. It then asserts that the case count drops to 0 and that the screen is active. Next it calls Close directly instead of simulating a button. It asserts that the inventory's "All" list holds exactly three items, that each has quality from 1 to 5, and that each has SpecialGroup 0, so no case rewards another case. Last, it asserts the screen is inactive again and calls NoExceptions.